The server has no way to sign in to built-in accounts today. There are no users, roles or authorization checks. A fresh data directory also has no way to get an initial administrator. Admins need to create the first administrator from the command line (--admin-user, --admin-password), sign in, and have operations checked against their roles.

The service-provider setup builds an Autofac container that registers the startup service controller, the storage configuration startup service and the screenshot storage configuration service. Nothing security-related is in it. The sign-in endpoint resolves IUserDatabase and PasswordHasher. The first-administrator startup service needs GlobalAppSettings, IUserDatabase, ServerRoleDatabase and PasswordHasher. So all of these have to come from this container, or resolution fails at startup or on the first sign-in.

I'll put the security registrations in their own SecurityModule rather than piling them into this method. RequestUserContext is registered per lifetime scope, so it follows the request scope. The first-administrator service is registered as IStartupService so the controller runs it with the others. I'm also adding SingletonRegistrationModule, which this setup probably needs. I still need to check whether it overlaps with the singletons registered directly here. Tests should cover: an empty data directory gets one administrator from the arguments, a second start adds no duplicate, and sign-in fails for a locked or wrong-password user.